After copying a study, tapping that same study makes it vanish from the list when it should simply cancel the copy. After a cut or copy is pasted into the root, the next long press on the root tries to paste again instead of offering to add a folder.

Today the root long-press handler runs cutNodeBookmark or copyNodeBookmark and refreshes with getItemsData. It never clears iscopyorcut or selectedfileTocopyorcut, so the page stays in paste mode. I reset both after each paste. The tap path has a second fault. Copy and cut already take the action bar out of the parent StackLayout. When the user then taps the study, the handler removes x.Children[0] without checking what it is, and that can be the study frame itself. I only remove it when it is not customStackframe. I also guard the else branch with !isactions_visible so that tap does not reopen the actions.

In the end-to-end test I pin both fixes. The first case copies Glioma, taps Glioma, and asserts its label is still on screen. The second case does a long press on main_booklayout after "moved successfully" and expects AddFolderDialog, then adds a Drafts folder so the rest of the run still works.